When the PVT table is generated from a function on a machine whose locale uses a comma as the decimal separator, such as German, the text box gets comma decimals that the table parser then can't read back correctly. The generated table should load the same whatever the user's regional settings are.

Right now each row goes into the builder through an interpolated string: pos formatted with "0.0000", then y1 and v with default formatting. Interpolation uses the current thread culture. Under de-DE, 0.5 becomes "0,5000" and the cosine value gets a comma too. The fields themselves are separated by ", ", so a decimal comma makes the row ambiguous and it can't round-trip through ParsePvtTable. The fix is to format each row with CultureInfo.InvariantCulture through string.Format, keeping the same layout and the same "0.0000" format for pos. I'm fixing it where the text is produced, not by making the parser accept both separators, because commas already act as the field delimiter. Making the parser guess would be fragile.

The test should switch the thread culture to de-DE and generate from "500*cos(x)". It then parses the text box and checks that entry 3 is exactly 0.5 and entry 4 matches 500*cos(0.5) to 9 places. That precision assumes y1 keeps enough digits under the default format, which probably holds. The test must restore the original culture in a finally block. The parser probably needs a look to confirm it parses invariantly too.